The conversion from the interface's Columbus type to our own Columbus enum does not build. For a 700 in routing mode it returns a value under the driver's name, which our enum does not define; it only has C700R. The routing-mode 700 should map to C700R's value so the project compiles and behaves as before.

The switch maps UseRadPCInterfaceNamespace.ColumbusType to EldaTor.Columbus.ColumbusType. CT300 and CT500 map straight to C300 and C500. CT700 yields C700MASTER when isColumbusRoutingMode is set and C700 otherwise, but the enum only declares C300, C500, C700 and C700R. I could rewrite the return to C700R. I prefer adding C700MASTER to the enum as an alias equal to C700R instead, because it matches the driver's naming and leaves every existing numeric value unchanged. The alias has a side effect I need to check elsewhere: any other switch with cases for both C700R and C700MASTER will no longer compile as duplicate labels, and ToString on that value may return either name. I also spell the references as global::EldaTor.Columbus.ColumbusType. Inside namespace EldaTor.Columbus, a relative EldaTor. prefix could probably bind to some nested symbol of that name, and the global form removes that risk.

A test should confirm that CT300 and CT500 map to C300 and C500 whether the flag is true or false. CT700 with the flag false should give C700, and with the flag true should give a value equal to C700R.